When a message arrives from an Orderman Sol handheld, the till program does not notice it today: neither receipt nor confirmation shows up anywhere. Each handheld's messages should reach the program and be written to the log so staff can see them.

Today the DeviceApp constructor stores the device and initialises its resources from the Resources\Sol folder under the current directory. It never ties the shared _messagingHandler to that device's Messaging channel. So whatever the handheld sends goes nowhere, and nothing is logged.

I will connect _messagingHandler to ((ISol)_device).Messaging right after the resource init, per device, because each handheld has its own channel. The ReceivedMessage and ConfirmedMessage log handlers belong in a static constructor instead. _messagingHandler is used from static scope, so it must be static. There is one DeviceApp per handheld, and subscribing in the instance constructor would add another handler each time, producing duplicate log lines. The cast assumes every device handed in is a Sol. That cast probably sits inside the surrounding try, but it still needs a look.

The lines go through WriteLog.WriteLogFile, so they also appear in frmOM's list. A test should check two things with several devices connected: each received or confirmed message yields exactly one log line, and messages from every device arrive.